The topbar visibility switch in TopbarManager indexes its `_data` array with bare 0 and 1. Nothing in that code says which slot is the UI panel and which is the data panel. That makes the scene cases hard to read and easy to get wrong. I want the slots to be visibly tied to the UI and DATA topbar parts, with behaviour per scene unchanged.

Right now the scene switch sets `_data[0]` and `_data[1]` for each case. Login and Main set both to false. Wait and Club set both to true and call `SetSnsButtons`. The default case sets the first slot true and the second false. Afterwards the code calls `SetActiveObj(TopbarUIType.UI, _data[0])` and `SetActiveObj(TopbarUIType.DATA, _data[1])`. So the enum already names the two parts, but the array access relies on an unstated pairing of 0 with UI and 1 with DATA. Anyone editing one case could easily swap them without noticing.

I'll index through `(int)TopbarUIType.UI` and `(int)TopbarUIType.DATA` so the slot and the `SetActiveObj` argument read as the same thing. This is preferable to adding separate bool fields or named constants, because the enum is already there and already used at the call sites. It only preserves behaviour if UI casts to 0 and DATA casts to 1, and I still need to check the enum's declaration for that. I also need to look at wherever else `_data` is read or sized, probably elsewhere in this class, and apply the same indexing there. A test should confirm the active state of each topbar part for Login, Main, Wait, Club and one default scene matches what it was before.